The tile-map controllers hold their saved event flags in local variables with meaningless names such as data1, data2, data3, keyEvent, boardStart, boardCheck, mode, crabMode and _playerObject. In the floor 4-4 controller the create-monster flag is also read a second time into a near-duplicate variable just to choose the music. This makes it hard to tell which flag drives which prop, tile or music track, and easy to mix them up. Each local should be named for the flag it holds, with no duplicate reads. What the game does in every flag state must not change.

In the floor 4-4 controller, every saved flag read through mInfoController.GetStringData lands in a generic local. RefreshState reads "Event_4_4_ItemUseInWaterHall" into data1, "Event_4_2_Monster_Bear_Moved" into data2 and "Event_DangerMode_Floor_Follow_Bear" into data3. TryCreateMonsterBear reads the follow-bear flag again into another data1. The bear-creation method stores the player in _playerObject, which breaks the naming style of the file. The setup block that picks the BGM is the oddest case. Earlier in that block there is a createBearMode that gates the delayed Invoke of CreatMonsterBear. Even so, the block reads "Event_4_5_CreateMonster_Mode" again into createBearMode2, and the follow-bear flag into createBearMode3, as if the third value were also a create mode.

Nothing here is broken. The problem is that a reader has to trace each string key to learn what a condition means. The same key, "Event_DangerMode_Floor_Follow_Bear", goes by data1, data3, createBearMode3, boardStart or crabMode depending on the file. I'll give each local the name of its flag: waterHallItemUsed, bearMoved, followBearMode, createBearMode, glassBroken, crabClear and playerObject. I'll use the same names in the 4-8 and 4-9 controllers, and tidy similar locals in the 1-3, 1-6 and 6-8 controllers, so a single flag reads the same way everywhere. In 1-6, tGET_StoreKey_CHcek reads the same "GET_StoreKey" key as tGET_StoreKey, so the check can use tGET_StoreKey directly.

In 4-4 I'll drop createBearMode2 and test the earlier createBearMode in the BGM condition. I chose that over keeping a renamed second read because two names for one flag are exactly the confusion I want to remove. Before I do it, I need to confirm that createBearMode really holds "Event_4_5_CreateMonster_Mode". I also need to confirm that nothing between the first read and the BGM check writes that key. CreatMonsterBear runs through Invoke with a 1.5-second delay, so it probably can't change the value in between, but I'll check the code above the block.

The comparisons must stay exactly as they are, because they differ on purpose. The BGM check and TryCreateMonsterBear test for == "Y". The blood-prop check in RefreshState, the crab props in 4-8 and the broken key case and large glass in 4-9 test against string.Empty. Any non-empty value counts there, and the comments say so. It would be easy to "normalise" these while renaming, and that would change gameplay for flag values other than "Y", so I'll leave every operator and literal alone. Renaming two variables to followBearMode in the same method would not compile. In 4-4, followBearMode appears in the setup block, RefreshState and TryCreateMonsterBear, which are separate methods. In 4-8 it appears in more than one block, so I need to check that no two of those share an enclosing scope.

No new behaviour needs testing. A check should pin down that the monster BGM plays when either the create-monster flag or the follow-bear flag is "Y" and not otherwise. Blood object 1 should show only when the bear-moved flag is "Y". Blood object 2 should hide only when the follow-bear flag is empty. Animal object 1 should be active when the water-hall flag is empty. TryCreateMonsterBear should act only on "Y". In 1-6, tile 10_5 should still be blocked when the store key is empty and the castle is broken.